The task timer page misbehaves in several ways. If a user's session has expired, clicking the task-complete button crashes instead of sending them back to login. Completed times are stored wrongly: 3 minutes 5 seconds is saved as 3.5, the same as 3 minutes 50 seconds. On servers whose culture uses a comma as the decimal separator, the time may be misread or fail to parse. On a day with no tasks, the page should handle that case cleanly. Recorded work times need to be correct and consistent.

On load, the page filters the user's task dates to today's date with `ToList()` and then checks `taskDateList != null`. That check is always true after `ToList()`, so a day with no task dates still enters the branch. There, the `Count == 1` test fails, and the code probably falls into whatever path handles several dates. I am changing the guard to `Count > 0`. I am also requiring `taskList` to be non-empty before looping, so an empty day never gets treated as a populated one.

In `m_btnTaskComplete_Click`, everything is read before the `try`: the hidden minute and second fields, the `(int)Session["TaskCounter"]` unbox, and the task list. So an expired session throws outside any handling. I am adding the same early redirect to Login.aspx when `Session["UserSession"]` is null that the other pages are getting, and moving the reads inside the `try`. I am also switching the counter to `Convert.ToInt32`, which gives 0 for null rather than throwing.

The time bug is in `string.Format("{0}.{1}", min, sec)`: seconds are never padded, so 5 seconds becomes ".5". I am keeping the m.ss convention that `TotalTime` already uses rather than changing the stored unit. That means formatting seconds as two digits and documenting it in a comment. `Convert.ToSingle(time)` uses the current culture, but the string always has a dot, so I am parsing with `CultureInfo.InvariantCulture`.

Tests should pin down three things. First, 3 minutes 5 seconds stores as 3.05 and 3 minutes 50 seconds as 3.50. Second, parsing gives the same value under a comma-decimal culture. Third, a null user session redirects rather than throwing. The empty-day case on load is also worth a test, since it depends on the new `Count > 0` guard.